Walls that have never had a texture are laid out at one metre square when drawn in accurate-draw mode. Walls built through the other 3D wall-building path get no such default, so the same untextured wall can map differently. Both paths should apply the same default.

In AccurateDrawCreateGObj, before calling ShareMethods.GetWallVertexs, the code walks wallDto.WallMeshATex and WallMeshBTex and sets any empty TexSize to "1000_1000". The UVs it then gets back assume a real tile size. Go3DScript's wall loop calls GetWallVertexs on each wall it does not skip, with no such step. An untextured wall built there still has an empty TexSize, and its UVs come out differently from the same wall in accurate draw. This probably shows up when a saved plan is reopened and rebuilt.

I don't want a second copy of the loop. I'll move it into one public static helper on Go3DScript and call it from both places, right before GetWallVertexs. The helper writes the default into the wall dto, just as the inline code does today, so that side effect stays the same in accurate draw. Like the current code, it assumes both texture objects are non-null. A test should build a room, save it, reopen it, and check that the rebuilt walls carry the default TexSize.